Several async methods in the client view models don't follow the .NET convention of ending Task-returning method names with "Async". At a call site they look synchronous, which invites missed awaits. Each should carry the suffix so naming is consistent across the view models.

In this view model, the private method that reads sales structure items from the local database returns Task<List<SalesStructureItem>>. Its name has no "Async" suffix, unlike the service calls elsewhere such as LoginAsync, SyncCustomersAsync and PopModalAsync. The same gap shows up in other view models: the login handler's success processing, and the offline sync routine with its started callback. I rename each to the suffixed form, which is a pure naming change with no behavioural effect.

Because these methods are private, the references to update are probably limited to their own classes. Here that is the single await inside the item-loading flow. In the sync view model it is the messaging subscription lambda, the enabled-offline-support branch, and the call inside the sync routine itself. I'll still search for any other references before building. No new test is needed; a clean build that shows no stale names remain is enough.